Three things in a battle fall short. In a mission such as Convoy Escort, a cleared stage (server event 42) leads nowhere. The battle should fade into the mission's next stage in the same battle scene, and that scene should report itself loaded again. Locking a target is unreliable. Clicking the fire or smoke button can lock an enemy by accident, while clicking an enemy ship does not reliably lock her. Clicking the enemy should lock her, and the HUD buttons should leave the lock alone. Finally, the battle officer never speaks. He should speak at the battle's start and when it is won (event 65).

Today the battle tests reach a lock by pressing F12 in the smoke test. That masks how locking behaves with the mouse. In Wars_ShipControls, the lockTarget key check runs LockNearestEnemy whenever that key goes down and button 15 is not disabled. If lockTarget is bound to the left mouse button, which is probably the default, every click on a HUD button such as fire (6) or smoke (21) also locks the nearest enemy. Clicking a ship goes through button 15, which casts a Physics ray against the tab layer and takes the collider's root ship. That depends on a layer and on colliders that may not line up with what the player clicked.

I want the left mouse button to mean "the interface" and nothing else. So the lockTarget shortcut is skipped when it is bound to Mouse0, and button 15 alone locks on a click. For button 15, I would rather not lean on a layer mask. I loop over the live enemies instead, ray-casting the mouse ray against each one's clickBox, and keep the nearest hit within 5000. Sunk ships and ships without a clickBox are skipped. This is more direct than fixing the layers, and it settles overlapping ships by distance. For button 15 to receive clicks at all in the test scenes, it has to sit under the other buttons and cover the whole screen. So the battle, duel and tutorial scene setups place the HUD and then stretch button 15 behind everything.

For stage clearing, nothing handles the server's stage-clear event in the battle. I add a handler on PhotonGlobal.PS alongside the return-to-menu handlers, and remove it with them. It reads the mission data and moves dialogue.match to the current stage's first nextStage. It then sets targetScene to BattleMap01 and raises changeScene, so the usual fade-out carries the player on. Reusing the scene-change path, rather than reloading directly, keeps the fade and the scene-loaded report consistent with other transitions. One edge is a stage whose nextStage list is empty, meaning a final stage. This handler would fail there, so that case still needs a look.

The officer needs a Wars_OfficerAudio in the battle scene, with lines and a board. The scene setup builds one officer whose events map to the language data's officers[2..5]: start, fire, win and loss. The fire line gets a cool-down and the others get none. His board sits at the right edge. His voice and icon art are missing, so only the text can be checked.

The tests pin this down. ToBattle gains a wait so the officer test can look early, after 1.5 seconds, while the start line is still visible, and then again after event 65. The mission test continues past the hits. After event 42 and a wait, BattleMap01 has loaded twice and operation 93 has been sent twice. No operation 104 has been sent, and the dialogue's match is 1.

The smoke test first checks the enemy is not smoking before event 58. Then it clicks fire and smoke and asserts that the player's ship smokes, operation 107 carries the expected values, and no operation 114 has gone out. Only then does it click button 15 and expect 114 to lock the enemy 30 m ahead.